The test helper only clears the leftover data and settings files as part of starting a form. A test that prepares one of these files first needs the clearing on its own, so it can start from a clean folder and then write its file.

Today `Starte` deletes Init_Daten.bin, Anw1_Daten.bin, Lizenzschluessel.txt and Lichtsensor.txt from `Ordner` when `Leer` is true. A test that writes its own Lizenzschluessel.txt probably has to pass `Leer` as false so its file survives. That leaves the other files from earlier tests in place. The testversion test works around this by deleting its key file in a finally block. That cleans up after itself, but it does not protect against files other tests leave behind.

I'll move the delete loop into its own public static method on `Ui` and have `Starte` call it when `Leer` is set. Behaviour for existing callers stays the same. The testversion test then calls the method first, writes the key file if one is given, and its finally block only needs `Ui.Schliesse`. `File.Delete` does not throw when a file is missing, so calling it on an already clean folder is fine. The test should check the title "Anwendung 1 (Testversion)" and the notice dialog for every InlineData case, including the case where no key file is written.